The location tile has two display bugs. The water well collection percentage divides the collected count only by the per-rank requirement. When a location has several items, the label climbs well past 100%; 7 items against a requirement of 3 reads 233%. It should show progress toward the whole collection and stop at 100% when complete. Also, a location's unlock date is parsed using the device's regional settings. On some locales this misreads the date or fails outright, which breaks date locking and the "coming soon" label.

Right now the waterWell branch computes floor(num5 / collectionWaterWell[rank] * 100), where rank comes from GetRankByLocation("waterWell"). That requirement is per item, but num5 is probably a count summed across every item in the location, so the ratio has no upper bound. The fix is to use the full target as the denominator: the item total for the location times the per-rank requirement. BingoApp.Data.getTotalItemsByLocation("waterWell") should give that total. I'm keeping the floor so the value never rounds up to 100% before the collection is actually finished. One thing I still need to check is what num5 counts at that point; if it can go over the full target, the label could still exceed 100%. I also need to check that the item total can't be zero. With double division a zero would give Infinity or NaN, not a thrown exception, and that would end up on screen. I'll update the comment to describe the new formula.

For the date, DateTime.Parse(_locationDetails.unlockDate) uses the current culture. A string stored in one format can be read with day and month swapped, or can throw a FormatException under another locale. Parsing with CultureInfo.InvariantCulture makes the result the same on every device. The stored unlock dates probably follow an invariant-friendly format, but I should confirm that against the data. The same parse appears in two places: the lockedByDate check against DateTimeCheat.Now and the "location_coming_soon" label. I'm changing both so they can't disagree. ToShortDateString stays culture-sensitive, and that's fine because it's display text.

Tests should cover three things. The water well label should read 100% when every item reaches its requirement, and a partial value should floor correctly. The lock decision and the parsed date should be identical whether the thread culture is en-US or a day-first culture such as de-DE.